Three prompt prefabs misbehave. On the rewarded-video offer, "Remove Ads" only closes the panel and never starts the purchase, unlike the Remove Ads button on the HOME screen. The offline prompt state plays but carries no message, so nothing tells the player to check their internet connection. The MotD prompt's "Open" button with its image shows before the image has loaded, leaving an empty button. Remove Ads should buy the same way everywhere, the offline prompt should say "Please check your internet connection", and the MotD image button should appear only once its image is ready.

The offer panel's removeAdsButton is built with the plain Button helper, so the only thing wired to it is the offer's own handling. As I understand that handling, it just closes the panel. The HOME screen gets its purchase from an OnClickRemoveAds component on the button. I could teach the offer class to buy, but that would put a second purchase path next to the existing one. Instead I'll build this button with Ui, give it both Button and OnClickRemoveAds, and set the component's animator to offer.animator, the same as on HOME. offer.animator needs to be assigned before this point in the method, which I still need to check. I'll also add a short comment so no one later assumes the offer's code does the buying.

The "OfflinePrompt" state is added to the animator with a 1.5f length and no behaviour, so entering it produces no message. The other state helpers suggest hooking a behaviour onto the state. I'll pass a new PromptAnimation whose text is "Please check your internet connection". It prints that text in OnStateEnter.

In the prompt loop, MotDPrompt's second button gets an Image child but stays active. I'll deactivate that button when the prefab is built, and only that one. The code that loads the MotD image must then activate it. I need to confirm that this code exists and reaches buttons[1], or the button will never show.

Tests should check three things. The offer's removeAdsButton carries OnClickRemoveAds with the same animator as the offer. The OfflinePrompt state holds a PromptAnimation with the exact text. In MotDPrompt, buttons[1] starts inactive while buttons[0] and the other prompts' buttons stay active.